In CreateFreeFormHeaderVariable, the local that holds the frame identifier's mapped variable is called fairy_variable. The name is unclear, breaks the naming style used elsewhere, and makes the method harder to read and review. The wanted result is a plain, descriptive local name and no change at all in behaviour. This fits the wider tidy-up of confusing local names across the object model.

CreateFreeFormHeaderVariable looks up the variable that FrameIdentifierVariable.MappedVariable points to and keeps it in a local named fairy_variable. If nothing is found, it clears DefaultInitiallyInvalid, sets OwnsVariable to true, and looks the variable up again, relying on the setter to create it. When that second lookup succeeds, it gives the variable a unique name built from this.Name and sets InitialValue to this.FrameIdentifier. Nothing is wrong with the logic. Only the local's name is odd: it says nothing about its role, and its snake_case form is out of step with the camelCase locals in the rest of the code.

I'll rename it to variable. The type is fully qualified as IxtaTix.ObjectModel.Programming.Variable, so the plain name doesn't shadow anything, and the method is short enough that more context in the name adds nothing. The rename has to be applied at every use: the first lookup, both null checks, the re-lookup, and the Name and InitialValue assignments. The comments stay as they are. A test isn't really needed because behaviour doesn't change. A successful build and the existing tests around creating the free-form header variable are enough to confirm it.